When the proxy asks for authentication, the app should use the stored proxy password from settings only on the first attempt, then ask the user for login and password. Today an empty stored password gets re-read on every retry, so the user is never prompted and the retries keep failing.

Right now the proxy-auth branch checks `string.IsNullOrEmpty(proxyPwd)` and, if so, fills `proxyPwd` from `DBLoginForm.getPassword(Properties.Settings.Default.WebProxyPwd)`. Otherwise it goes to the else branch, which by the comment is where the user is asked. The comment promises "first time stored, afterwards ask", but the code keys that on the password being empty. If the stored setting is blank, or decodes to an empty string, `proxyPwd` stays empty. Every later pass then takes the stored-password path again, and the user never reaches the prompt.

Testing emptiness of the value can't tell "not tried yet" from "tried and got nothing". So I'll keep a separate static flag, `storedProxyPwdUsed`, set right after the stored password is read, and add `!storedProxyPwdUsed` to the condition. The flag is static like `proxyPwd`, so the stored value is tried once per process, not once per request. That seems to match the intent. A test should pin down that a blank stored password falls through to the prompt on the second proxy-auth failure. It should also show that a valid stored password is still used on the first attempt.